When the last milestone is reached, the game asks whether to end the game, but the scene keeps moving while that question is on screen. Time keeps advancing and the remaining-time display is still shown. The game should hold still until the player answers. Answering "no" should then let time continue and clear the finished milestone.

After the completion window for the final goal (EARN_300K_YEN) closes, a YesNoWindow asks "所持金が目標額に達しました…". The life scene probably does not treat this dialog as something to wait on. So timeSelProgress keeps ticking underneath it and textRemain stays visible. The scene should block on the answer the same way it does for other modal windows. I would rather hook into the existing waiting mechanism than add a special pause flag. That way, closing the dialog with OnNo resumes the normal flow. The same path should also handle a save taken while the hour's wrap-up is waiting on a window. That is probably why the save/load and bill-text expectations move as well. I still need to look at that code.

The test should pin down several things. After the milestone window closes, the yes/no message is present and textRemain is not. timeSelProgress stays the same over "wait 12". After "call YesNoWindow OnNo" and another wait, progress changes and gc.curMilestone is null. That covers both the blocking and the release.